In the Syncfusion .NET MAUI Scheduler's day-type views, appointments that use a custom AppointmentTemplate can be drawn with the wrong content. This happens when the set or order of laid-out appointments changes after the template views were built. Because measure and arrange pair template views with appointment rectangles by index, a view made for one appointment can end up sized and placed in another appointment's slot. Templated appointments should always show their own data in their own rectangle, whatever happens between layout passes.

Today the panel keeps a list of template views, one per appointment, and builds it in UpdateTemplateViews. MeasureContent and ArrangeContent call LayoutAppointments first and then loop over templateViews. They index appointmentRects by the same position to get each view's width, height and placement. Nothing checks that the rectangles LayoutAppointments just computed belong to the appointments the views were made for. If the appointment collection, visible dates or overlap ordering changes and a layout pass runs before the views are rebuilt, the views drift out of step with the rectangles. The counts can also differ, so templateViews.Count may not match appointmentRects.

I plan to record which appointment each view was created for, in a list parallel to templateViews. It gets filled in the same loop that adds views and cleared wherever templateViews is cleared. After each LayoutAppointments call in measure and arrange, I compare that list against the Appointment of each entry in appointmentRects with SequenceEqual. If they differ, I call UpdateTemplateViews. One option is to rebuild the views every time LayoutAppointments runs. I reject it because that would tear down and re-add child views on every measure and arrange, which is costly and could re-trigger layout. Rebuilding only on a mismatch keeps steady-state passes cheap. The check only runs when DaysView.AppointmentTemplate is set, because without a template there are no views to keep in sync.

SequenceEqual compares by reference with the default comparer. An appointment object reused in the same position therefore does not force a rebuild. Changing appointments are probably already handled by existing bindings, but that needs a look. A test should change the appointment set, or their times so the layout order flips, then force a layout pass. It should assert that each template view's BindingContext matches the appointment whose rectangle it is arranged in, and that the view and rectangle counts agree.